The end-to-end test for the service-order jobs has fallen out of step with the app. Opening a service order from the list now first offers the drive registration before the detail can be used. The scripted taps in the test expect to reach the Signature tab straight away, so the signature-refusal, open-task and sign-off steps no longer work. The test should follow the real flow again, dismissing that offer each time an order is opened, and its summary should describe this extra step.

The test drives the screen with Run and a list of scripted inputs. After "tap SO-24003" (or 24001 or 24002) and "Detail" it taps Signature at once. The app now puts a drive-registration offer in front of the detail when an order opens, so the next tap lands on that offer and not on the Signature tab. That probably means the asserts on OnlyMainServiceManIsAllowedToSign and TasksRequiredToCompleteMessage never get the chance to see their messages, and the sign-off never moves SO-24002.

The fix is to answer the offer the way a user who only wants the signature tab would, with "tap Cancel" right after "Detail" each time an order is reopened for the signature steps. I do not accept the registration because that would start drive state, and the sign-off and tab assertions are not meant to cover it. I also leave the app alone so the offer still shows on open. This test's job is to follow the real flow. The first "tap SO-24003" run, which does "tap Start service" and answers "n", I leave as it is. Its script already has its own confirmation answer, and I don't expect the offer there to break it, though I should check that when I run it.

The class summary has to change too. It should say that opening an order first offers the drive registration and that the test cancels it, so the prose matches the scripts. After the change the test should still confirm that the main-mechanic refusal and the open-task refusal show their own messages, and that SO-24002 turns up in the last ServiceOrderListView section after the Signed off tab.